The database backup and the event-log export in the contract form are broken. When a backup runs, the command sent to SQL Server lacks its statement text, so no backup is made. The backup file name does not say which database it belongs to. The follow-up step that reconnects does not name the database to switch to. The event-log export's save dialog also opens with no suggested file name. Backups need to work again and produce recognisable files, and the export should offer a sensible default name.

Right now several values in this form are built by calling StringDecoder.Decode with an empty argument, which probably gives back an empty string. In the event-log export, that leaves dilog.FileName blank. In the backup routine, the same call starts backupfilename, so the name begins with the date and time pieces cut from Now.ToString. Worse, the SqlCommand for cmd4 joins two empty pieces around DatabaseName and ergebnis. What reaches the server is the bare database name and path plus the decoded tail, not a backup statement. Later, when the code reconnects with builder.InitialCatalog, the catalog is empty too, so it is not clear which database the new connection opens.

My plan is to write these values as plain literals where they are read, not to rework StringDecoder. Other files in the same effort do the same thing with their SQL and column names. The backup command becomes a BACKUP DATABASE statement with DatabaseName in brackets and TO DISK pointing at ergebnis, keeping the existing quote doubling. I keep the existing decoded closing piece so the statement ends as before. The backup file name gets DatabaseName and an underscore in front, so files from different databases can be told apart. InitialCatalog becomes "master", since whatever follows the reconnect probably should not stay attached to the database that was just backed up. The event-log dialog suggests "ereignisprotokoll.txt".

I am leaving the timestamp slicing by fixed Substring positions alone. It still depends on how the culture formats Now, and that needs a separate look. To test this, I would run a backup against a test database and check three things: a file named with the database prefix appears under BackupPathTextBox.Text, ExecuteNonQuery does not throw, and the reconnect opens master. I would also open the event-log export and check the suggested file name.